The context-drop handling that adds a field when a constraint or requirement is dropped onto an analysis case, use case, requirement or verification (usage or definition) does not build. The lookups that accept either the usage or the definition form have no common type for the compiler. The field-kind argument is passed by the name `kind`, but the command constructors do not have a parameter with that name. These drops should compile and work for both forms, with the chosen field kind reaching the created command.

Each handler tries `dropOver as ConcreteSysMLX ?? dropOver as ConcreteSysMLXDefinition` and then reads `ModelElement`, checking it for `IElementWithSysMLFields`. The usage and definition classes are probably separate concrete types with no conversion between them, so `??` cannot find a result type and the expression fails to compile. Both are probably diagram elements that expose `ModelElement` through `Projecting.IConcreteDiagramElement`. So I cast the left operand to that interface. The whole expression then has the interface type, the right operand converts to it implicitly, and `ModelElement` resolves through the interface. Behaviour stays the same: the usage form is tried first, then the definition form, and anything else gives null and skips the handler. I am applying the same fix to the analysis case, requirement, use case and verification handlers.

The other build error is the named argument `kind: fieldKind`. Both `AddFieldForExistingReferenceCommand` and `AddObjectiveFieldForExistingReferenceCommand` call that parameter `compartmentKind`. I could rename the call-site arguments instead. But every drop handler already uses `kind:`, and the shorter name reads well. So I am renaming the parameter in both constructors, keeping the forwarding from the objective command to its base, and still assigning it to the `compartmentKind` field. Any other caller that passes `compartmentKind:` by name would now break, so I still need to search for those.

A test should drop a constraint onto both the usage and the definition form of each element. It should check that the right command type is created (objective for analysis case, use case and verification; plain for requirement) and that `fieldKind` ends up as the command's compartment kind.